The BOSS upload code breaks when a hand has no deposit money value (f_dd_money is null). Calling .Value on it throws and stops the whole batch. Hands without a deposit amount should be skipped so the rest of the upload still completes.

Right now, building the list of dictionaries loops over handList and calls hand.f_dd_money.Value.ToString("0.00") with no guard. So one hand with a null nullable money field throws an InvalidOperationException and aborts the loop. Further down, cached entries are matched back to a current hand by pk, and only a null hand is skipped. A matched hand with null money probably hits the same .Value access later in that block. The problem is simple: the code assumes f_dd_money is always set, and the type allows it not to be.

I could default a missing amount to 0.00. But that would upload a made-up amount, so I'd rather skip the hand in both places. That matches how unmatched cached entries are already dropped. I'll add a HasValue check before building each dic, and widen the existing `hand == null` condition. A test should feed a mix of null and non-null money hands and pin down that only the valued ones are emitted or queued, with no exception.